Tapping a mode on the menu (DAY, NIGHT or DRIFT) freezes the whole game for about 3.2 seconds while the interstitial ad shows, and only then loads the scene. The game should keep running during that wait. The menu should stay covered and take no taps, and the chosen scene should load once the delay is over.

Right now each mode branch in Menu's Update sets LOADING to 1 and shows the interstitial. It then calls System.Threading.Thread.Sleep(3200) and loads the level straight away. That sleep blocks the main thread. Nothing updates, OnGUI never draws the full-screen box the LOADING flag is meant to show, and the ad runs over a frozen frame. A coroutine with a wait would also work, but the LOADING flag is already there. So I'd rather store the target level and a loadAt time from Time.time plus 3.2. At the top of Update, while LOADING is 1, I check that deadline and return early. The early return also keeps a second tap from picking another mode.

The tests in Jobs have to follow this change. After tapping DRIFT, the scene should still be MENU with a Box drawn. After a "wait 3.2" it should be DRIFT_MODE. The drift-timeout test also needs a wait after tapping DAY before it taps SELECT.